The shell window reuses a single configuration for every file it opens. If one file lists the external siren (module 48), the next file that does not list it still opens with the external siren enabled. File > New without a siren behaves the same way. Each opened or new system should reflect only what it declares, so stale hardware does not carry over.

Today AssembleSystem(table) sets ExternalSiren to 48 when the module table contains 48. When 48 is absent it never resets the field. The parameterless AssembleSystem() builds a fresh CoreControlHead but passes whatever ExternalSiren already holds into the CantrolControllerFactory. Because the shell keeps one configuration object, a value of 48 left over from an earlier file flows into the next controller, and HasExternalSiren stays true. I could fix this by recreating the configuration on every open, but that is a shell-side change with wider effects. Resetting ExternalSiren to 0 before the module-table check, and at the start of the parameterless AssembleSystem, keeps the fix where the state lives.

I should also check whether other fields set only on a positive condition leak across files in the same way. I'll leave that for a separate look. The tests open the large three-button siren template, which does not list the external siren, switch the external siren on, and reassemble from the saved bytes so the configuration holds 48. They then assemble the template again, or call AssembleSystem() for New, and assert that HasExternalSiren is false.